When exporting the diabetes follow-up form, the save dialog offers an .xml filter and suggests a name ending in .xml, even though the export writes a workbook. Saved exports should get an .xls extension by default so that they open as spreadsheets and are not mistaken for saved forms.

Right now the export handler creates the "belraRio\QuickDiabete 2" subfolder under Documents. It then opens a SaveFileDialog with the filter "Scheda Follow-up Diabete (*.xml)|*.xml" and proposes "SchedaFollowUpDiabete", the patient, and the compilation date with slashes turned into dashes, followed by ".xml". After confirmation it builds a workbook, so the label and the extension do not match what is written. Loading a saved form goes through XML, in menuItemCarica_Click, so an export named .xml probably gets confused with a real saved form.

The fix is to change both the filter and the suggested extension to .xls, together with the comment that describes the name. Changing only one of them would leave the dialog proposing one extension while filtering on the other. The folder logic, the date substitution, and the ShowDialog check stay the same. A test should check that the filter reads "(*.xls)|*.xls" and that the proposed FileName ends in ".xls", with the patient and the dashed date in place.